The static component-processing routines, such as _f2485_, _f2486_, _f2487_ and the layer overload that takes prj and Layers, make every caller pass a BackgroundWorker, even for synchronous use. Callers outside a worker end up passing null by hand. The worker argument should be optional, so these routines can be called without one and behave as if no worker was given.

Today each of these methods takes BackgroundWorker _f2398_ as a required last parameter. The same holds across the sibling routines: the circuit check _f152e_, _f2496_, _f221f_, _f2247_, _f205d_, _f22c4_, _f2074_, _f23f5_, _f240f_, _f744_ and others. _f221f_ already treats the worker as nullable: it tests _f2398_ != null before reading CancellationPending. So a default of null fits how the worker is used there. I'll give the trailing worker parameter a default of null everywhere rather than add parallel overloads without it. Overloads would double the surface, and some methods, like _f240f_, already have two forms that would then need two more. Defaults are compile-time only and leave existing callers unchanged.

The worker is always the last parameter, so no required parameter comes after it. That includes the out and ref ones, as in _f221f_ and _f744_. Some bodies here probably dereference the worker without a null check, and each of those still needs a look, since a null call must not throw. A test should call a few of these routines with no worker argument and confirm they complete and return the same result as with an idle worker.